In the catch-result handling, the two local flags recording booster state for tracking are named as if they meant "available". Their values are actually the negation of whether the booster is still usable, which is the opposite. The names should say the booster was used in the fight, so nobody misreads or "fixes" the tracked values.

Before any state changes, the command computes `!gameplayModel.IsBoosterUsable(BoosterType.SLOWMO)` and the same for `SUPERPULL`. These are stored as `isSlowMoAvailable` and `isSuperPullAvailable`, then passed to `trackingService.TrackCatchFish`. A booster that is no longer usable has been spent, so each flag is true when the booster was used during the fight. The "available" names say the opposite. A reader could easily flip the negation or pass the flags wrongly somewhere else. I'm renaming them `usedSlowMo` and `usedSuperPull` rather than dropping the negation. Dropping it would change what gets sent to tracking, and the tracked meaning is probably what analytics already expects.

Behaviour stays exactly the same. The expressions and the argument order to `TrackCatchFish` are unchanged. The parameter names on the `TrackCatchFish` signature still need a look, in case they use the same misleading wording. A test can check that a fight where slow-mo was spent tracks true for that argument and false for an unused super-pull.